When a male or female notary's seal is in Hebrew and Arabic with English, the wrong seal image comes back. Those seal images carry only English as the secondary language, yet the entries say English and German. Notaries fetching their seal should get the image that matches their languages.

The mapper list builds one entry per combination of gender, mandatory languages and secondary languages, and attaches a seal bitmap to each. For male HebAndArab, the entry holding Properties.Resources.Not_HE_AR_EN has its secondary languages set to EngAndGer. The female entry holding Not_HE_AR_EN_FEMALE has the same setting. The resource names carry only HE, AR and EN, so the English-only case probably never matches these entries. A request for English and German would also land on an English-only image. The fix is to set NotarySealSecondaryLanguages to Eng on both entries, so the enum agrees with the picture.

I'm correcting the enum value rather than renaming the bitmaps, because the bitmap names describe what the images really contain. I still need to check two things elsewhere in the file. First, whether another HebAndArab entry already uses Eng for the same gender, because that would now give a duplicate key. Second, whether any EngAndGer image exists for HebAndArab, because without one that request may find no match. A test should check that male and female HebAndArab with Eng return the HE_AR_EN bitmaps.